Several depot behaviours are wrong or can stall the game, and the tests should pin the correct behaviour. A depot owned by another company is computed with the player's money and levels instead of its owner's. Removing blimps from a route can take the wrong blimp, so the one left behind never loads. The game can also stop making progress in two cases: when a route goes away while another route's blimp is out, and when no road node is left within range of a depot. Ownership must be respected, and the game must keep running in these cases.

In the depot update loop, company data is read from the player's company index for every depot but written back to the depot's actual owner. A rival's depot therefore runs on the player's levels, and the player's state can leak into the rival's money. The fix is to read from the depot's owner. To pin this down, the BuyDepot test creates a rival entity with a CompanyComponent holding 1000 money. The rival buys Other, the game runs for one second, and the rival's money must come to 500 minus 0.05 within a tolerance. That number only holds if the rival's own record pays for the depot and its upkeep.

RemoveBlimp walks the route's blimp list and prefers a blimp with outgoing == 0 and nothing loaded, on the belief that this is a blimp at home. But DoDroneUpdate sets outgoing above zero when a blimp arrives home, so this check probably picks blimps that are flying back. The preference should be a blimp with outgoing > 0, no cargo, and not the route's loadingBlimp. Checking the count alone is not enough. After building DPS and BPS and removing two blimps, the test runs three seconds and requires currentlyLoaded > 0 on the remaining route, which proves the survivor still loads. The removal path must also clear routeComp.loadingBlimp when the blimp it destroys is the loading one. Otherwise the route keeps pointing at a destroyed entity.

The stalls are the edge cases I most want covered. One is a game with blimp capacity 1 and two routes from Player. The second route's blimp is away when the first route's only blimp is removed, so the loading round finds nothing to load. The other reuses the drone test: I cut every road whose nodeA lies within 100 of home, so no road node is in range and no drone can be sent. Both cases probably loop forever today rather than fail cleanly. I run them inside Task.Run and assert that Wait(5000) returns true, so a hang fails the test instead of blocking the suite. That needs System.Threading.Tasks in the test file. The loops in the update code that search for a loading blimp or a start node still need a look. I want to confirm they exit when nothing qualifies.

I am keeping these as extra steps in the existing facts instead of new ones, because each reuses the state those facts already set up. The CityHeaderData change, where isResearching becomes researching <= 5, is related but separate, and I am not covering it here.